The loading screen crashes and never moves on to the AR scene ("ver1") when one of its GUI textures (title bar, screen title, instruction or loading bar) is left unassigned in the inspector. The screen should still lay out whatever it does have and then load "ver1". A missing decorative element should not block the app from starting.

Right now the layout code sets pixelInset on titleBar, screenTitle, instruction and loadingBar with no checks. Only background gets a null check first. If any of the other four fields is empty, the first assignment to it throws. The method stops there, and Application.LoadLevel("ver1") at the end is never reached, so the user is stuck on the loading screen. The background check already shows the pattern this code expects for optional textures, so I'll put the same check around each of the other four assignments. I considered reordering so that LoadLevel runs first, or wrapping everything in a try block. Reordering changes when the load happens relative to layout, and a try block would hide real errors, so the per-field checks are the narrower fix. The computed positions and widthOffset stay as they are. Each check only skips the one element that is missing.

The test should cover the worst case. A LoadingScreenUI is added to a fresh GameObject with nothing assigned, "ver1" is registered, and one frame runs. The assertion is that "scene ver1" gets printed, which shows the level load is still reached with every texture missing.